The offers/discount code still classifies ordinary campaign offers under an older enum member, `OffersClassificationType.Custom`. That member is going away from the shared `OffersClassificationType` enum, which keeps only Campaign, AMC and OfferSource. Until the discount view models are updated, the mobile app no longer compiles against the trimmed enum. Campaign discounts also risk being classified inconsistently between the files that build discounts and the files that total and display them. Campaign-sourced offers should be recognised as Campaign everywhere, with discount behaviour unchanged.

In this view model, per-item discounts are worked out by switching on `deal.OffersClassificationType`. The campaign branch is keyed on `Custom`, and the AMC branch is keyed on `AMC`. `ApplyDiscountsFromAMCBenefitsAndCampaigns` also has an `else if` on `Custom` for order-level offers. That branch converts an amount into a percentage of the remaining balance. It then skips items that already hold a `Custom` Free discount or an AMC `Cash0Out` benefit. The shared enum is losing `Rewards`, `Custom`, `Normal` and `AMCBenefits`, so every reference to `Custom` here has to move to `Campaign`. In the related view model, `Normal` becomes `Campaign` and `AMCBenefits` becomes `AMC` in the same way.

I am renaming rather than adding a translation step. I don't want to keep aliases or map old values onto new ones. Campaign and AMC are the classifications the rest of the app uses, and a single classification for campaign offers keeps the exclusion filters consistent. The filter here checks for Free campaign discounts. The sibling file's filter checks for Cash campaign discounts. Both compare against the same `Campaign` value, so a discount that one file sets is recognised by the other. The comments that say "Custom branch" or "Custom discounts" need updating too, so they don't point at a member that no longer exists. Whether any stored or serialized data still carries the old numeric values probably needs a look, because dropping members shifts nothing for Campaign and AMC but would make old Custom/Normal values unrepresentable.

A test should apply a Campaign Cash offer and a Campaign Free offer to a service item list. It should check that `DiscountTotal` matches the old Custom behaviour. It should also check that an order-level Campaign amount offer skips items that already carry a Campaign Free discount or an AMC `Cash0Out` benefit.